The singing-bowl resonance model hardcodes its tuning numbers, the 260 mm/s resonant rim speed and the 0.45 s amplitude time constant, right in the formulas. Bowl geometry checks elsewhere do the same with radii. These values should come from one shared configuration, so retuning the bowl happens in a single place and the pieces can't drift apart.

Right now ComputeGaussianGain computes exp(-((v − 260)/260/0.223)²) with 260 written out twice. Step relaxes AmplitudeA toward that gain with a divisor of 0.45 and then clamps the result with Clamp01. The geometry check is changing alongside to read InnerRadiusMm and InnerRimRadiusMm from SingingBowlConfig. So I'll point the resonant speed at SingingBowlConfig.ResonantSpeedMmS and the time constant at SingingBowlConfig.ResonanceTauSec. Both uses of 260 have to go to the same constant. A single shared value keeps the Gaussian peaked at the resonant speed and keeps the width relative to it. I'm leaving the 0.223 width factor inline, because this effort is only about the speed and tau.

Behaviour has to stay identical, so the config values need to be exactly 260 and 0.45. The inline comments still quote those literals and the 0.45 s timing. They stay correct only while the config matches, which is worth noting. A test should check that ComputeGaussianGain returns 1 at the configured resonant speed. It should also check that one Step from zero with dt equal to tau at resonance gives AmplitudeA of 1. That pins down both the wiring and the values.